Setting the standby, TRX or VEFUSE control line on the f57xx class through its properties with any nonzero value crashes with an overflow. It should instead drive the line high and leave the caller's value and cached state intact, so that these lines can be toggled reliably.

Right now setStandbyLine, setTRXLine and setVefulseLine each take their state as ByRef Boolean. The doc comment says the property setters pass a UInt16. VB converts it to a Boolean for the call, so any nonzero value becomes True. Because the parameter is ByRef, VB converts the result back into the caller's variable when the call returns. True as a number is -1, which lands in the UInt16 as 65535. The setter then stores that into its Byte cache, and the value is too large for a Byte, so it overflows. A zero value never shows the bug, because False goes back as 0.

Nothing in the three routines writes to state; they only read it. ByVal is therefore the right fix, and the Boolean conversion still happens on the way in. The callers stay as they are. The other fix the code points to is converting inside each setter before the call. I prefer not to touch every setter, and ByVal removes the write-back at its source. I want a test that sets each property to 1 and to another nonzero value and checks three things: there is no exception, the caller's value is unchanged, and the line is high. Setting 0 must still drive the line low.